The installer's hosted and preview startup paths still read their command-line arguments in an older layout: a resource root, a shortcut name, an uninstall size in MB, an uninstall icon and a preview state word. The launcher and the installer controller now work with a different set of values: a control file, the install folder, the version, the installer's name and the host's process id, plus an optional icon and an optional snapshot folder for preview runs. The entry point should read and hand over that set, in its existing positions, so hosted and preview runs start with the right values.

Right now the entry point checks for "--hosted-install" or the preview flag and returns if it finds neither. It also returns if there are fewer than 6 arguments in hosted mode or 4 in preview mode. It then reads positional values whose index shifts by one between modes. Hosted mode treats index 1 as a resource root, then reads the install root, version and a shortcut name. It parses index 5 as an uninstall size in MB and takes an optional seventh argument as an uninstall icon. Preview mode can read a fifth argument as a state word such as "complete". All of this goes straight into the InstallerController constructor.

The problem is that these meanings no longer match what the launcher sends or what the controller expects. Index 1 in hosted mode is now the path of an install control file. Index 4 is the installer's name, not a shortcut name. Index 5 is the id of the hosting process, not a size. The optional preview argument is a folder for snapshots, not a state word. The controller's constructor probably takes its parameters in a new order already: window, install root, icon path, version, preview flag, snapshot directory, control path, host process id, installer name. That needs a quick check before I rely on it. Passing values by the old order would either fail to compile or put strings into the wrong slots without any error.

I am keeping the positional layout and the minimum counts of 6 and 4 exactly as they are. Only the names, the comments and the constructor call change. The launcher's contract is still positional, and adding named-option parsing would be a larger change that nothing here asks for. I rename the locals to installControlPath, installerName, installHostProcessId, iconPath and snapshotDirectory. That makes any mismatch with the constructor's order easy to spot at the call site. I pass them explicitly in the order the controller expects.

Edge cases stay as they were. A process id that does not parse still falls back to 0 through TryParse, with no error. Preview mode always passes an empty control path and a process id of 0. The icon is read only when a seventh argument exists. The snapshot folder is read only in preview mode when a fifth argument exists. The controller probably has to treat 0 as "no host to watch", and that is worth confirming.

A test should check several things. A hosted call with six arguments puts the control path, folder, version, installer name and numeric process id in the right slots. A seventh argument fills in the icon. A non-numeric id becomes 0. A preview call with five arguments passes the snapshot folder and an empty control path. Fewer than the minimum arguments exits without building a window.